On the GSTR-1 screen much of the form does nothing. Changing the month or year does not refresh the dates. The Valid/Invalid switch, Tag All, Delete, Upload, and the invoice-reference panel (its buttons and its Enter/keypress handling) do not respond. When they are made to run, more faults appear. Re-uploading failed CDN entries goes out as B2C. Saving an invoice reference can fail because a data reader is still open. The reference grid's column names differ from those in the status grid. All of these controls should work, and failed CDN uploads should go out as CDN.

Most event procedures in this part of the class have the right signatures but no Handles clause, so no control is wired to them. That covers cmbMonth and cmbYear (both should call PickDate), RdValid, chkTagAll, btnInvoiceDel, btnInvoiceUpload, BtnExitRef, btnUpdateRef, and the KeyDown, KeyPress and Validating handlers on TxtInvoiceRef and DTFromRef. I will add the Handles clauses to the existing procedures rather than wire them with AddHandler in Load. Each handler then states its event where it is defined, and the form's other handlers already use that pattern. One name does not match its control: ChkShowAN_CheckedChanged belongs to ChkShowSaleAmend. Its body is empty, like the CDN and export amend handlers. Wiring them changes nothing in behaviour, but it keeps the events attached if code is added later.

Once btnInvoiceUpload runs, a bug in its branch chain shows up. The second branch tests rdCdnStatus with RdInvalid and calls UploadDataPRISAVO_Failed with "B2C". The third branch tests the exact same condition with "CDN", so it can never run. A CDN re-upload is therefore sent as B2C. There is no B2C status option in this chain, so I will drop the B2C branch and let the CDN condition map to "CDN". The B2B and EXPORT branches stay as they are.

btnUpdateRef_Click opens mrdr to look up the reference voucher. It then runs two update statements through gda.InsertUpdateDeleteRecord while the reader is still open, and the not-found path returns without closing it. gda probably shares the same db connection. If so, any further command fails while the reader is open. I will close the reader as soon as its values have been read into the update string, before the updates, and also on the not-found path before the message box. In TxtInvoiceRef_Validating, mDr is read and then left open. I will close it after DTFromRef is set, inside the block that uses it. Whether any other path in that handler leaves it open still needs a check.

The grids also need consistent names. The status listing builds zzTmpUploadGSTR1 results with the aliases altercode, customerName, customerGSTIN, invoiceNo and Vno. After a reference update, the reload here uses Altercode, CustomerName and CustomerGSTIN and leaves Vno without an alias. I will alias this query to the same names so both loads produce matching columns. I will also make the lookups in btnInvoiceDel ("invoiceNo") and the upload tag check ("Vno") use the same casing. I am not relying on the grid being case-insensitive about column names. Matching the aliases exactly removes that question.

Some edge cases stay as they are, and the comments already say so. Delete stops at the first row whose invoiceNo is null. The upload tag check stops at the first null Vno and exits on the first tagged row. Tag All stops at blank rows when tagging but clears every row when untagging. RdValid_CheckedChanged now fires for both checking and unchecking and branches on RdValid.Checked. The reload on each switch probably needs a look to confirm it happens once per change and not twice.

A test should check that changing month or year updates the date range. It should check that toggling Valid/Invalid reloads the list, clears Tag All, and hides upload in the valid view. A failed CDN re-upload should be sent with "CDN". Saving a reference for an existing invoice should update both tables without an open-reader error, and a missing invoice should show "Invoice Not Found" and leave no reader open. Enter in TxtInvoiceRef should move focus to DTFromRef, and Enter there should move it to btnUpdateRef. The refreshed grid should keep the same column names as the status grid.